Right-clicking on the minimap moves the selected units to about the right spot, but the move order never counts as finished. Shift-queued orders placed through the minimap never start. Minimap move orders should target the ground, so they complete and the queue moves on like normal right-click orders.

Today the right-click handler in GUIMinimap turns the mouse position into a world point with targetMinimapCamera.ViewportToWorldPoint, passing only a Vector2. That point therefore sits at the minimap camera's height, not on the terrain. The Move order gets a target hanging in the air above the spot. The unit can get close in x and z but probably never within arrival range of that target. So the order is never removed, and anything queued behind it with Shift waits forever.

I'd rather not just zero the y. Casting a ray straight down from that point onto Singleton<GameManager>.Instance.groundLayer gives the real ground height, which also handles uneven terrain. If the ray hits nothing, for example when clicking outside the map, I keep the old point instead of dropping the order. The test should check that the hero ends up near the clicked spot, that its orders list is empty once it arrives, and that two Shift-queued minimap clicks both run, ending at the second point.